The cable sales quote screens reset their grids' save flag after rebinding, but each file uses a different member of DSaveDataFlag (NoSaveData, csNone, DATA_NODATA). I want all of them to use the one consistent "no pending data" value, so the forms compile against the current grid component and behave alike.

After saving this form queries MaterialCostDetail, and after saving and in the rebind routine near the end of the class it rebinds grdCLQDMX and sets SaveDataInfo.SaveDataFlag to DSaveDataFlag.NoSaveData. The intent is to mark the freshly loaded grid as having nothing pending, so that reloading is not taken as an edit. Sibling forms express the same intent with csNone and DATA_NODATA. One of those carries a comment about a cdatagird.dll version issue. That suggests the enum member names have drifted with the grid library. I am unsure whether NoSaveData still exists. I am standardising on None in every place.

The other option is to keep the per-file names and add aliases. That would leave the inconsistency in place, so I am not taking it. Beyond the two spots here and the sibling files, I still need to search the project for any remaining old member names. A test should check that after Master_AfterSaveAction and after a rebind, the grid reports no unsaved data.